Every config write through the user config helper saves the whole XML file to disk at once. Callers that store several settings together, such as saving a dialog's options into the user config, end up rewriting the file once per value. They should be able to change many values, save once, and reload the file from disk when needed.

Today SetValue(key, value) takes s_lock, finds or creates the node and sets its text. It then calls s_xmlDoc.Save(s_configFile) every time and returns true. Code that persists a form's options, which the new ISerializeModel Save/Load on FrmBase probably does, would write the file once per field. Nothing lets a caller reread the file after another process changes it.

I'll add an overload SetValue(key, value, isSave, isReload = false). It does the node update under the lock and saves only when isSave is true. It calls InitUserConfigHelper after leaving the lock when isReload is true, so the reload is not nested in s_lock. The old two-argument method delegates with isSave true and still returns true, so existing callers behave as before. I'll also add SaveConfig, which saves under the lock and guards against s_xmlDoc being null, and ReLoadUserConfig, which just calls InitUserConfigHelper. One edge case still needs a look: reloading without saving drops any unsaved edits. Tests should pin down three things: after a write with isSave false, the file on disk is unchanged until SaveConfig runs; the value survives ReLoadUserConfig after a save; and the old SetValue still writes right away.